In the diary view model, changes to whether the right (next) navigation button is visible never reach the bound UI, so it can stay stale. Also, after the engine builds the initial state, the view model does not pick up the response's current item. The first page shown should match that item, and the right button's visibility should stay in sync.

Right now ButtonRightIsVisible is a plain auto-property. ButtonLeftIsVisible and HeaderIsVisible sit on backing fields, and HeaderIsVisible has a full property body; I'm assuming these raise change notifications. Setting the right button from code therefore never tells the view, so the binding keeps whatever it read first. I'll give it a buttonRightIsVisible field and have the setter call RaisePropertyChanged(nameof(ButtonRightIsVisible)), following the pattern the other flags appear to use. I won't add an equality check, because the siblings probably raise unconditionally too.

In initialization, engine.GetInitialState(response) fills response. The comment there says the first ReloadQuestion uses that item through CurrentDiaryPageIndex, yet nothing assigns the index. I'll set CurrentDiaryPageIndex = response.CurrentItem straight after. If CurrentDiaryPageIndex raises its own notification or triggers a reload, that still needs a look. A test should pin two things: a PropertyChanged event for ButtonRightIsVisible when it's set, and CurrentDiaryPageIndex equal to the engine's initial CurrentItem after init.